The MonoBehaviour scripts are full of noisy idioms: `base.transform`, `base.gameObject`, fully qualified `UnityEngine.Object.Destroy`, `(bool)` casts, `!(x == null)` and `0f - x`. They make simple code harder to read. Clean them up into ordinary idiomatic Unity C# without changing behaviour.

In TrolleyCameraController, LateUpdate guards with `!(target == null)`. It then writes through `base.transform` to lerp the rotation toward the target by 0.2 and copy its position. SetCameraEnabled and IsCameraEnabled go through `base.gameObject`. None of these classes hide `transform` or `gameObject`, so the `base.` prefix is pure noise. `target != null` uses the same overloaded Unity equality as the current double negation. The lerp factor and the position copy stay exactly as they are. Everything here is a rewrite with the same meaning.

The same cleanup runs across the other scripts. Inside a MonoBehaviour, `Destroy`, `DontDestroyOnLoad` and `Instantiate` can be called unqualified. `0f - x` becomes `-x`. `(bool)Wagon` and `(bool)Moving` become `!= null`, which is equivalent for Unity objects because both go through the destroyed-object check. A test only needs to confirm that the camera still follows the trolley and that the enable and disable state round-trips.